When the control loads without a current main form instance, the unit-of-measure list is still bound even though no data has been loaded. Enabling Move Down also relies on the loaded collection instead of what the list box actually shows. This can fail or give the wrong button state. Binding should happen only when data exists, and the Move Down state should match the visible list.

Right now the load path fetches _unitOfMeasures only when MainForm.CurrentInstance is not null, but it calls BindUnitOfMeasures() in every case. With no instance, the collection is probably still null, and binding it is at best pointless and probably throws. I'm moving the bind call inside the null check so it runs only after the fetch. ToggleButtons() stays outside, because it has to run in both cases to set the buttons.

In ToggleButtons, btMoveDown is enabled by comparing the selected index against _unitOfMeasures.Count - 1. That ties the button to the data object instead of the list box the user sees. If the collection is unset, or holds a different number of entries than the list box, the check breaks or is wrong. Comparing against customUnitOfMeasuresListBox.Items.Count - 1 matches how selection is already read from SelectedIndices. A test should cover three things: loading with no current instance, selecting the last item so Move Down is disabled, and selecting a middle item so both move buttons are enabled.